The code that tells bays, fittings and positions apart compares `typeIndex` against bare numbers (1, 2 and 3) in many places: object ID strings, type names, face image handling, front-on drawing and the display filters. A reader cannot tell which kind of object is meant without a comment next to it, and a wrong digit would go unnoticed. These checks should name the object kind they test. Behaviour, including the ID strings such as "P.2.F.5", must stay exactly as it is now.

In this file, `typeIndex` drives several decisions. The image fill path casts `fod.ObjectOf` to `PositionObj` when it equals 3. `PhysicalObjectID` builds "B.", "F.", "P." and "S." prefixes from values 1 to 4. The type-name helper returns "Bay", "Fitting", "Position" or "Point of Sale". Only comments such as "typeIndex 3 marks a position" say what the numbers mean. The same literals appear in the face, front-on drawing, image display and filter code, so the meaning is spread across the project.

I want one named value for each kind on `PhysicalObj`: `TypeIndexBay`, `TypeIndexFitting` and `TypeIndexPosition`. Every comparison and case label will use these names. They are used as `switch` case labels, so they have to be compile-time constants, not static readonly fields. An enum would also change the type of `typeIndex` and touch every producer of that value. That is a bigger change than making the existing checks readable. The values must stay 1, 2 and 3, or the casts that follow each check (to `BayObj`, `FittingObj`, `PositionObj`) will break. In this pass the point-of-sale case 4 keeps its literal.

All the other sites that use these numbers switch over in the same step, so the code stays consistent: the face brush and label logic, the front-on image and label drawing, and the no-bays, no-fittings and no-positions filters. A test should pin down that `PhysicalObjectID` still gives "B.n", "F.n" and "P.i.F.n" for the matching objects, and that the type-name helper still returns the same strings. The position-only checks, such as orientation-based rotation and position labels, should still skip bays and fittings.